The video résumé recording pages break in two cases. If the reader comes back empty, closing it throws a null-reference error. If a username contains an apostrophe, the VideoUrl lookup query is malformed. Both pages should handle these cases and carry on normally.

Both the check for an existing video and the lookup of VideoRecordPath call DBO.ReaderRow and then always call dr.Close(). Field reads are already guarded by a null check, which suggests ReaderRow can return null when there is no row. In that case Close() throws and the user gets an error page instead of the intended flow. Separately, Username is placed straight inside quotes in the SQL text, so a name such as O'Brien ends the literal early and the statement fails.

I'm keeping the fix small. I'll double any single quotes in Username before building the string, and I'll only close the reader when it is non-null. I'm not reworking DBO to take parameters, because that helper is probably shared widely. The c_Resume page has the same two patterns and needs the same edits. Tests should cover a username containing an apostrophe and a Perid/Username pair with no matching row.